Glucose readings are sorted into below, in-range and above using default thresholds, and every user's own settings are ignored. This affects both the general target check and the distribution report. Classification should use the patient's stored thresholds, or the user's own thresholds when no patient is given, so that reports match each person's configured targets.

Right now both GetGlucoseTarget and GetGlucoseTargetForDistributionRpt build a fresh Renvozo.Turin.Data.UserSetting and read GlucoseAlarmLowThreshold and the high threshold from it. The comment even says the user and patient parameters do not matter. So every reading is judged against whatever that freshly constructed object defaults to. The fix is to load the stored preferences through UserManager.GetUserPrefsByID, using the patient's UserID when a patient is given and the caller's otherwise. That rules out hard-coded constants, and the method signatures already carry the right users. The comparison rules stay as they are: below the low threshold is Below, and a value equal to the high threshold counts as Above.

Edge cases: calling First() throws if no preferences row exists, and a null user with a null patient throws on UserID. Callers probably always pass a user, but that needs a check. The UserPreferences type must expose the same threshold property names. Tests should check that one event classifies differently for two patients with different thresholds, that a null patient falls back to the user, and that a reading exactly on a boundary is classified correctly.